The online client library now lives under the com.zenmerix namespace rather than com.daysofwonder, and the lobby game logic in com.garrarel.coltexpress still refers to the old one, so it no longer builds against the library. Every player it handles (inviters, invitees, players who leave) must clearly be the network player from com.zenmerix, not some other Player type in reach. Its public events have to carry that type so the lobby and online manager can subscribe to them. Invitation, acceptance, rejection and departure handling must behave exactly as before.

Right now the class imports com.daysofwonder and com.daysofwonder.@async and uses a bare Player everywhere. That includes the public events InvitationArrivedEvent, InvitationAcceptedEvent, InvitationRejectedEvent and LobbyPlayerLeftGameEvent. It also includes the local invitedPlayer found from gameCreatedRequest.details.players or from the last waiting StatusReport, and the explicit generic arguments passed to EventManager.Instance.QueueEvent. Since the network library's types now sit under com.zenmerix, the old imports fail to resolve. Player, IGameDetails, StatusReport and the async request types all come from there.

Swapping the two using directives is the obvious first step, but it probably isn't enough for Player. The class is declared inside namespace com.garrarel.coltexpress. If that namespace, or something else in reach, has its own Player, the compiler either prefers it over anything a using brings in or reports an ambiguity. The companion code suggests this is a real concern: Lobby imports com.zenmerix yet still writes com.zenmerix.Player on OnPlayerExitWaitingGame, and the online manager qualifies it in FetchPlayerAvatar and its cast. I'll still check what other Player types are visible here. Either way, the network player should be named in full at every use.

I could add a using alias at the top instead, and it would be shorter. I prefer full qualification for three reasons. It matches what the neighbouring code already does. Each event signature then states its type on its own, so nobody reading a single declaration has to look for an alias. And it keeps working even if a Player is later added to com.garrarel.coltexpress. The qualified name goes on the four event declarations, on both invitedPlayer locals, and on the type arguments of every QueueEvent call. Those arguments must match the event delegates exactly, otherwise the calls to QueueEvent<T> and QueueEvent<T1, T2> would not bind to the events.

Apart from the names, behaviour should not change. A created game still resets InvitationAcceptedByPlayers, sets GameType to Distant and records the inviter's w_w_w_id. It only queues InvitationArrivedEvent when that inviter is not Persistence.ConnectedPlayer and the event has listeners. The resume path still raises only the last waiting invitation. It still rebuilds the accepted list from invitation.confirmation by mapping in-game ids to w_w_w_id, so confirmations 1 and 3, with ids mapped to 500 and 777, give 500 and 777. Accepted answers add the invitee and queue the accepted event, and rejections only queue the rejected event. Departures are forwarded only when the leaving request's game_id matches CurrentGameDetails. The w_w_w_id comparisons against Persistence.ConnectedPlayer still hold, because Persistence's ConnectedPlayer is the com.zenmerix Player too.

Other code has to move in step. Every subscriber to these events needs handlers that take com.zenmerix.Player; Lobby already does this for LobbyPlayerLeftGameEvent. Any remaining com.daysofwonder imports elsewhere in the project need to be found and switched as well. Delivery itself doesn't change: the listeners still run when the online manager calls EventManager.ProcessEvents from Update, and the queue ignores a null delegate only through the non-generic QueueEvent, since the generic overloads wrap it in a lambda that is never null.

A test should first confirm the project compiles with no leftover reference to the old namespace. It should then feed a game-created request whose invited_by points at another player, call ProcessEvents, and check that InvitationArrivedEvent receives that same player and the details. It should also confirm the event isn't raised when the connected player is the inviter. Further cases should pin the accepted-list mapping on resume, the accept and reject split on answers, and that a departure from a different game_id is not forwarded.